The position parser crashes on GPS sentences whose latitude or longitude field is shorter than the full fixed width: an empty field (common before the receiver has a fix) or one with fewer decimal places makes the code throw. Such fields should be handled gracefully. Empty or too-short values are skipped, and short but valid values like "5130.5" or "00012.3" are decoded. Separately, the comment before copying the values out says they carry no sign. That contradicts how the hemisphere flags behave, so it should be corrected.

Right now the latitude branch calls Substring(0, 2) and Substring(2, 5), and the longitude branch calls Substring(0, 3) and Substring(3, 5). Both run without checking length, so they can only succeed if the field has at least 7 or 8 characters. An empty parameter, which a receiver sends when it has no fix, throws ArgumentOutOfRangeException before TryParse even gets a chance to reject it. So does a field with fewer minute decimals. The TryParse calls look defensive, but they never see the bad input.

I'll guard each branch with a length check: more than 2 characters for latitude, more than 3 for longitude. The minutes length becomes the smaller of 5 and whatever is left. I keep the existing fixed-width layout rather than splitting on the decimal point, because the degree digit counts are fixed by the format anyway. Clamping keeps the present behaviour for full-width fields: any characters beyond five minute characters are still ignored, as they are today. A field of exactly two latitude characters (or three longitude) skips the branch, and so does a non-numeric one. In those cases the location values stay as they were, and they are still copied to this.Latitude and this.Longitude as before.

The old comment says the copied values are unsigned magnitudes. My understanding is that the IsNorth and IsEast setters negate the value for south and west. I'll rewrite the comment to say that, but I should still confirm the setters before relying on it.

Tests should cover:
- empty latitude and longitude fields, which must not throw
- "5130.5" giving about 51.5083
- "00012.3" giving 0.205
- full-width values, which should be unchanged
- a south or west fix, to pin down the sign the new comment promises